The trial and hangman user controls expose their glossary setters under a misspelled name, "ucGlossay1"/"ucGlossay2". The main form has to use that typo when it wires up both panels. The Enter-key handling also compares against a raw key number, and some local names mislead about their types. I want the names spelled correctly and the intent readable, with no change in behaviour.

This control exposes write-only properties ucGlossay1 and ucGlossay2 that set mucGlossary1 and mucGlossary2. The hangman control has the same typo. The main form assigns through these names before calling PrepareHangman and PreparePnlTrial1. I'll rename them to ucGlossary1 and ucGlossary2 in both controls and update the four assignments in the form together, or the build breaks. These are public setters, so I should probably search the project for any other callers.

In NextWord, the error-percentage local is a double named iPercent, which suggests an int. I'll call it dPercent. The second cast to double is redundant once the numerator is double, so I'm dropping it. The value stays the same: Round to two places, times 100, truncated through (int) and stored back in a double. Division by a zero iNumberOfFlashCards gives the same result as before.

EnterOnControl tests KeyValue == 13. I'll switch to KeyCode == Keys.Return, which means the same key. The hangman control gets the same cleanup, plus clearer Button local names and direct string indexing instead of char.Parse on a one-character substring. A test should check that pressing Enter still moves focus as before and that the errors panel still reads the same percentage.